The using directives across the framing extension code have drifted: files still import namespaces such as CompoundStructuresG, Utils.Params and Internal.Surfaces that they no longer need, and some lack imports for namespaces they do rely on. The directives should match what each file really uses, so the project builds cleanly and dependencies are easy to read.

This file imports LanmeNo.Revit.FramingExtensions4D.CompoundStructuresG, Classes.Utils.Params and Classes.Internal.Surfaces. As far as I can tell the code no longer uses anything from them, probably left over after refactoring. It does use mark and profile types, and it already has a static import of Classes.Mark, so I am adding plain usings for Classes.Mark and Classes.Profile. That way the types in those namespaces resolve directly and do not depend on full qualification or stray imports. Everything else here stays, including the static imports for Mark and HeaderDirectionExtStrategy. The same cleanup goes across the related files: the SmartDetails rule view models, the config and framing update classes, and the side-bracing code. Each one drops imports it does not use, and some also add the ones they need.

I am only touching directives and not moving or renaming any types, so nothing should change at runtime. The real check is that the solution compiles. I especially need to catch ambiguous-name errors from the new Classes.Mark and Classes.Profile imports, and any type that now fails to resolve because its namespace was dropped. The existing framing tests should pass as they do now, since behaviour is meant to stay exactly the same.